This customs form no longer locks approved records: the approval flag in its data now arrives as "Y", so they stay fully editable. After a save, the opening list is also matched by contract number instead of the record's id, so the wrong row may refresh, or none.

Right now the form reads isauditing from row 0 of table 0 and locks everything only when the value is "2". For this form the approved marker is now "Y", so the branch that makes text boxes read-only and disables the editing buttons never runs. Any other value, including an empty one, still leaves the record editable. I am not adding a check that accepts both old and new codes. The sibling forms are each moving to their own current marker, "Y" or "T", and a second literal would only hide stale data.

After a successful save, BaseOp.ShareData pushes the header row back to TableList keyed on "contractno". A contract number is probably not a reliable key: it can repeat or be blank. The other customs forms now key this call on "customsid", and I'll do the same here.

A test should cover three things. A record with isauditing "Y" loads locked, with only new and print still enabled. A record with "N" stays editable. A save refreshes exactly the list row with the matching customsid.